Editing the speller's phonetic model should warn the user first, unless they chose to stop seeing that warning. It should then open the scheme builder editor on the selected library. If the editor is not configured or will not start, the user should be told.

Today the handler reads the "don't warn" flag and, if it is not set, asks a Yes/No question with a "don't show again" option. It returns on anything but Yes. Otherwise it saves the flag to the registry under DontWarnEditingSpellerPhonModel and starts SchemeBuilderEditor with the path from comboBoxSchemePhon. It calls PopupMessageBox.YesNoQuestionDontShow with an out argument and ExternalTools.LaunchToolApplication as a static call. Both calls probably no longer match those APIs. ExternalTools is now a class with instance methods and an ApplicationFinished event, and the message box probably takes the flag by ref so the dialog gets its current value.

I pass dontWarn by ref and create a throwaway ExternalTools instance. Nothing here needs the exit event, so I don't keep or subscribe to the instance. If the tool path is empty or the file is missing, Start warns the user, and a failed launch shows an error, so the handler needs no extra checks. Other callers of LaunchToolApplication and YesNoQuestionDontShow probably need the same update and still need a look. A test should check three cases. Answering No launches nothing and writes nothing to the registry. Answering Yes saves the checkbox state and launches with the selected library. With the flag already set, no prompt appears.